Under Mono, the list-editing dialog for stock items and item categories breaks when the admin edits an entry. Mono's data grid creates no column for the byte-array picture fields, so editing cannot find the thumbnail and full-size images it reads from the grid. Editing should work under Mono as it does under .NET, and the pictures should stay hidden in the list.

In both InitListItem_StoItmCat and the other init routine that binds a DataView of lcdtList, the code lets the grid auto-generate its columns from the table, then turns AutoGenerateColumns off. The later Columns("...") lookups and btEdit depend on the generated names, and btEdit reads mnstoimgTN and mnstoimgFS from the grid's cells. .NET generates image columns for byte-array fields, but Mono's grid skips them, so those cells don't exist and editing fails.

I don't want to rebuild every column by hand. Instead I'll add a small helper. After the binding, it checks each of the two picture names and adds a DataGridViewImageColumn only if the grid has no column of that name. The new column gets the same Name and DataPropertyName and is set to not visible. Under .NET the check finds the generated columns and leaves them alone. I'll call it in both init paths right after AutoGenerateColumns goes off. Other dialogs probably need the same fix for byte-array columns, and possibly null-image formatting too, so they still need a look. A test should open the dialog, pick a row, and confirm that btEdit gets the stored thumbnail and full-size bytes, including for rows with no picture.